Several game rules misbehave and the fort scene tests do not catch them. A slot holding two turrets schedules one shooting repeat per turret instead of a single repeat. Shop discount and strengthen upgrades still take stars once they are at level 10. The small gift at a higher home-buy level spawns a fort above the intended level. Auto-merge can lose a fort when one is bought while a merge is running. The tests should pin each of these down, along with the daily award wrapping from day 7 back to day 1 and one more video-reward case.

In the battle controller, every child whose name contains "player" triggers its own StartShoot, and each call schedules its own repeat of OnShoot. With two turrets in one slot that means two repeats. I am making it call StartShoot once, for the first matching child, so that one repeat of OnShoot fires for every player child. To test this I need two player2 prefabs under Top(1) before the scene's first frame. OpenLater opens the scene and runs it straight away, so I am giving it an optional callback that runs after Open("fort") and before Run(0.2f). The turret test then expects exactly two Battle2(Clone) bullets under that slot: one per turret. The existing checks on the single level-3 turret and the speed double stay as they are.

In Shop_View, OnDisCountBtnClick and OnStrengthenBtnClick subtract coinpay whenever playerStar covers it, and only the level increment is gated by the level < 10 check. At level 10 the player pays and gets nothing. The fix moves the subtraction inside that check. The shop test should set both levels to 10 with 300 stars, click both buttons, and assert that stars stay at 300 and disCountLevel stays at 10.

For auto-merge, CompositeMove in Home_View checks isStartComposite only inside the tween's OnComplete. If a second CompositeMove starts while the first is still moving, both callbacks destroy their forts, but only the first instantiates the merged fort, so forts disappear. I am moving the guard to the top of CompositeMove: it returns early if a merge is running and sets the flag otherwise, and the callback then always instantiates the merged fort. I prefer refusing to start over adding more state inside the callback, because the refused pair is probably picked up again by AutoCompoositeNext. The new test starts with fortHomeBuyLevel 2 and bottom slots holding 2, 1 and 1. It takes reward "12" (probably the auto-merge grant), buys a fort, runs for 3 seconds, and expects player3 in slot 0, empty slots 1 and 2, and player2 in slot 3. I should check that this ordering holds once the guard is in place.

The small gift loads "player" plus fortHomeBuyLevel directly. Above 3 it should lag by two levels, so level 5 gives player3. The gift test sets fortHomeBuyLevel to 5 before the 60.5-second wait and expects player3 where it used to expect player1.

The daily award test gets a wrap case. It sets currentDay to 7 and moves the taken date back one day, then claims again and expects 27 stars and currentDay back to 1. The video reward test adds a case with fortMaxLevel lowered to 6: reward "6" should put player1 in Bottom(5), and fortMaxLevel goes back to 9 afterwards so the later steps behave as before. This probably relies on the fortCost property setter, which currently loops over the shared fortCost dictionary instead of the assigned value. It should write out the value it is given.

Two smaller fixes come along without new assertions. The speed-up countdown subtracts a fixed 0.017f per frame instead of Time.deltaTime. The UFO cleanup loop destroys GetChild(0) on every pass instead of GetChild(j). Existing timed runs such as Run(1.8f) may be sensitive to the deltaTime change, so I will keep those tests in mind.